The code that saves and loads the device setup as XML is hard to read. Its parameters are called "xml" and "device" although both hold the whole setup, and a comment warns that saved files may be cut short, which sends readers looking for a bug. Neighbouring code has similar leftovers. I want clearer names and accurate comments, with saving and loading behaving exactly as before.

CreateXml serializes a DeviceSetup into a StreamWriter over a memory stream, writes MemStr.ToArray() to the file, and only then closes the writer. The comment above that call says text still buffered in the StreamWriter may be left out. As far as I can tell that is wrong: XmlSerializer.Serialize flushes the writer it is given when it finishes, so the stream holds the whole document before ToArray reads it. Moving the close earlier or adding an explicit Flush would add noise to code that already works, so I only rewrite the comment to say why it is correct. ReadXml assigns through a ref parameter inside a using block, and the caller's object is replaced only when Deserialize succeeds. I rename both parameters, xml and device, to setup and keep that comment in step.

This is a naming pass with no intended behaviour change. In the same pass I rename effectsToolStripMenuItem1 to effectsToolStripMenuItem, along with its field, designer wiring and click handler. The UI test finds menu items by name string, so its Menu call must change too. I also rename coord to data in p3k_dataReceived, since that parameter carries more than coordinates. A round-trip test should check that the saved file holds the complete XML and reads back equal, and that a failed read leaves the caller's setup unchanged.